The low-level helpers in Module1 declare their pointer types with short names like er, ii and gs. Nothing in those names says that er is the string type, ii is the tree node type and gs is the stream base type. That makes the allocation, destroy, forward and tree-walking helpers hard to read and easy to misuse, and the comment beside DestroyRange's stride refers to er too. I want these three types named after what they are, everywhere they appear in this file, with no change in behaviour, layout or overload resolution.

These helpers use three types whose names carry no meaning. A value of type er is a string. StringAssign, StringReserve, StringCompare and StringDestroy take it. Allocate sizes it at 28 bytes per element, and DestroyRange steps through a range of it in 28-byte strides. A value of type ii is a red-black tree node. Allocate sizes it at 44 bytes. TreeIteratorDecrement moves through it with TreeIsNil, TreeRight and TreeParent, and TreeBuyNode produces it. A value of type gs is only a cast target in the two StringStreamVBaseDestroy overloads, where BasicIosDestroy receives the stream pointer plus 96 or 80. Anyone reading these signatures has to work out from the call sites what each type holds. That is the need here: the code works, but it does not describe itself.

I'll rename the three types after what they represent: basic_string for er, _Tree_node for ii, and basic_ios for gs. I'll do it across every signature, cast and local declaration in this file. A type alias with a using directive at the top of the file would be lighter. But it would leave two names for one type, and the short name would keep appearing in other places that use these types. A direct rename keeps one name everywhere. Comments alone would not help the signatures, which is where readers get lost.

The main risk is overload resolution. Move, Forward, Allocate, AllocatorTraitsDestroy and AllocatorTraitsConstruct are each overloaded purely on pointer type: er* against ii**, er* against sbyte*, ii* against _Container_proxy*, and so on. The renamed types must stay distinct from each other and from the other types in these overloads, or calls will bind to the wrong overload or stop compiling. Since this is a one-to-one rename, each overload keeps its own type. I'll still check that no existing type already uses one of the new names. I also need to find where er, ii and gs are declared and rename them there, plus any other file that refers to them. That still needs a look before I start.

Nothing numeric changes. The allocation sizes (28 and 44), the sizes in the overflow guards, and the field offsets all stay exactly as they are. That includes offsets 20 and 24 in StringReserve, 12 and 8 in the ErrorInfo and StructuredError construct/destroy helpers, and 96 and 80 in the stream destructors. The StringLess sign-bit comment and the StringReserve summary don't mention the type names, so they stay. The comment next to the 28-byte stride in DestroyRange does name er, so I'll update it to match.

Some local names still come from the old type name, such as iiPtr in the Move overload for node pointers. They are cosmetic and local, so I'll leave them alone to keep the change narrow. The other opaque types in the file (hz, ib, jl, jw, fr, dc, hf, hi, ov, oz) are outside this change. Their calls just need to keep resolving, since several of them are cast between each other next to the renamed types.

For verification, the main check is that the project compiles with every overload resolving to the same target as before. After that, the existing behaviour should hold. String vectors should allocate and destroy at a 28-byte stride, and tree nodes should allocate at 44 bytes. StringLess should return true exactly when StringCompare is negative. Reverse iteration through TreeIteratorDecrement should visit nodes in the same order. Parsing that produces reader errors should construct and destroy the embedded error strings cleanly. A round-trip parse and serialize of a document with object keys would exercise most of these paths together.